On a first run the save system creates its folders but leaves no save selected, so anything that reads or writes the current save right after start-up has nothing to work with. A fresh install should begin with a default save already current, as later runs do.

Today, InitialiseDefaultSystem takes two paths. When saves are already known, it picks the first one, or makes a new default one, and swaps in its disk copy if one exists. On a first run it only creates the save folder plus the synced and local subfolders under ConsoleSafePersistentDataPath. m_currentSave stays null, so the very first session behaves differently from every session after it. Callers probably assume a current save exists and fail on that first launch.

The fix is to call CreateSave with jalvibexSaveFile.DefaultFileName right after the directories are made, guarded by m_currentSave being null. That reuses the same creation path the other branch already relies on instead of building a save object by hand. The guard keeps the call from replacing a save that might have been set earlier. The summary comment needs updating to say a default save becomes current on a first run too. A test should start from empty persistent data, initialise the system, and check that a current save exists under the default file name.